The item shop's use path still identifies items through the old ItemType enum, while the rest of the client has moved to PlayerItemType for the item_type on an item record. That includes the DropItemVO helpers, which no longer take the awake and frame flags. Because the shop checks an item's type against a different enumeration than the one the data uses, it can send an item to the wrong handler. Using an item from the shop should route each kind, from lucky stones to chests, to its proper handler under the current item type scheme.

Right now the mediator's use flow compares itemVO.item.item_type with values cast from ItemType. It does this in two places. The first is the check that decides whether "use" on a lucky stone really means selling it, with a tip that multiplies parameter_1 by the chosen count. The second is the switch that sends random relocation, alliance move-city, defense, resource bundles, general experience, growth points, chests and gifts, treasure, glory and lucky stones to their ItemUseFunc handlers. The project is moving item classification to PlayerItemType, so these comparisons need to speak the same vocabulary as the item records. If the two enums differ in numbering, cases would match the wrong item or none at all.

I'll map each old label to its PlayerItemType member one for one. Random_Relocation becomes ITEM_TYPE_RANDOM_RELOCATE and Ally_RelocationPermit becomes ITEM_TYPE_ALLIANCE_MOVECITY. Defensive_Weapon becomes ITEM_TYPE_DEFENSE and Resource_Package becomes ITEM_TYPE_RESOURCE_BUNDLE. Leader_Exp becomes ITEM_TYPE_GENERAL_EXP and ExpInjet becomes ITEM_TYPE_GENERAL_GROWTH_POINT. Box and Gift become ITEM_TYPE_DRAW_CHEST and ITEM_TYPE_GIFT_ITEM, and they stay together in one case. Treasure, Honour and Lucky_Stone become ITEM_TYPE_TREASURE, ITEM_TYPE_GLORY and ITEM_TYPE_LUCKY_STONE. I'd rather not keep ItemType and convert between the two enums, because that would leave two sources of truth in this mediator.

The ItemUseFunc helpers for resource, general exp, growth point and chest/gift items now take a count, as the treasure and glory calls already do. The shop's single-use path always uses one item, so I pass 1 explicitly. The lucky stone branch already passes 1 to UseluckyStone, and its toast reports one stone worth parameter_1, so that stays consistent. The separate sell-tip branch still uses the chosen count. I'm not changing the cases' bodies beyond the count argument. The relocate and alliance callbacks stay as they are.

Other callers need attention too. Every other call site of the changed ItemUseFunc signatures needs the count argument. Other places that build DropItemVO with isAwake/isFrame need to drop those arguments, as the seven-goal reward mediator does. I should also check whether anything else in the project still casts to ItemType for a player item's item_type. I also need to confirm that PlayerItemType really has all eleven members I'm mapping to. And I need to confirm that its values match the item_type stored in the item data; I'm assuming they do, but it's worth a check against the table.

For tests, I'd check that an item of each PlayerItemType value reaches the expected ItemUseFunc method with count 1. I'd check that chests and gifts share one path. I'd also check that a lucky stone takes the sell branch with the tip scaled by the chosen count, for example parameter_1 = 50 with three stones shows 150. Finally, an unknown type should fall through the switch without calling any handler.